Several page scripts and the Mac sync helper call the AJAX handler with CustomCall names it does not know: saving dashboard state and settings, dashboard filters, tax rate lookups, task-type checks and deletes, the next project number, every step of contact/event/email sync, file uploads, the launch file and the error-system call. These requests are not routed to the work they ask for, so the features break. Each name should reach its own work, with missing query values read as empty. The user time-and-expense preference type should also have one shared definition, not a private copy inside this handler.

Today ProcessRequest branches on the CustomCall query value. It handles a handful of names explicitly, and everything else falls into Case Else, which reads "ids" into m_InputDataString and goes down the generic path. The calls the dashboard, the tax forms, the task-type screens, the project form and the sync helper make (SaveDashboardState, GetTaxPref, TaskInUse, FindContactsToSync, FinalizeSync and the rest) have no case of their own, so they never reach the functions meant to serve them. The fix is to add one case per name and have it call the matching member, writing its result to the response where the member returns a value.

For the sync helper I keep to one convention and write it down in a comment above those cases. CustomCall is the member's name without its prefix, and each query key is the parameter name without its leading "p". ClientCurrentTime is passed through fp_SetDifferenceVariable to give the client's clock offset. Those calls pass many parameters, and any of them may be absent. QueryString returns Nothing for a missing key, so I add a small shared helper, Q, that appends "" to the value. Every sync member then gets an empty string instead of Nothing. The older calls keep reading QueryString directly, as they did.

Two uploads, SaveUploadedFile and SaveUploadedEmailAttachment, take Request.InputStream together with FileNamePath. GenerateJnlp, SetErrorSystem and the dashboard and tax calls return no value here and take context where they need it. They probably write to the response themselves, which needs a look. I still need to confirm that fp_FindContactsToSync, fp_FinalizeSync, PrepAppleScriptControlFile, ff_GetTaxPref and the others exist with exactly these signatures, probably in other parts of this partial class. Their parameter order has to match the order I pass.

The second problem is UserTESetting. This handler defines its own structure and its own gf_GetUserPrefSetting, while time-and-expense code elsewhere probably works with the same preferences. Two structures with the same fields are still different types. If Session("UserTEPref") holds one, the CType to the other fails, and the empty Catch in gf_GetUserPrefSetting hides that and returns a blank setting. I could keep the local copy and convert between the two, but a single definition is simpler. So I drop the structure and the function here and use TimeAndExpense.UserTESetting and TimeAndExpense.gf_GetUserPrefSetting. That covers the PROJECT_AJAX branch and SetsettingforTimeExpesne, which stays here but now builds the shared type. I still have to check that TimeAndExpense carries the same fields, time_project_vl_format and time_project_vl_orderBy among them, and a gf_GetUserPrefSetting with the same parameters. Any other caller of AOAjax.gf_GetUserPrefSetting or AOAjax.UserTESetting also has to move to the shared names.

In the PROJECT_AJAX branch, when the format is not empty, the code calls the preference reader twice more instead of reusing CTLParm. I only qualify those calls and leave the logic as it is.

Tests should drive the handler over HTTP in a real session. For a few representative names in each group, they should check that the call reaches its member and returns its output instead of falling into Case Else. A sync call with some keys missing should behave as if those keys were sent empty. PROJECT_AJAX should honour a project list format stored in the session preferences, which shows the shared type casts correctly from Session. A saved dashboard state or setting should be visible in the database afterwards.